Stopping the overlapped IO manager does not reliably end in-flight reads. The worker thread can stay blocked on a pending operation, and the handles get freed anyway while the kernel may still be using them. Stop should make pending IO finish promptly and avoid tearing down resources that are still in use.

Right now Stop clears _isRunning, calls Join(500) on _workerThread, and then calls FreeHandles regardless of the result. The worker probably only notices the flag between operations, so an outstanding overlapped read keeps it parked in its alertable SleepEx. When the join times out, we free the handles and buffers while the kernel can still complete into them or queue the completion routine. The fix is to cancel the outstanding IO first. CancelIoEx with a null overlapped pointer cancels every pending request on _handle, from any thread, so the completion routine fires with an aborted status and the worker can exit. I guard this call so it only runs when the handle is non-null and not closed.

Cancelling still isn't a guarantee, so if Join returns false I skip FreeHandles. Leaking beats freeing memory the OS may still write to. The completion callback probably needs a look to confirm it handles the aborted status without reissuing a read. A test should check that Stop on a pending read makes the thread exit within the timeout. It should also cover calling Stop on an already-closed or null handle.